The view-model code has no general-purpose WPF command that can be built from an action plus an "is it enabled?" check, yet command classes such as TextBoxLoadNombreFicheroCommand already expect to derive from one. Commands also need a name, a description and an optional key gesture for showing them in menus. I want a reusable command base so existing and upcoming commands compile, enable and disable themselves as WPF re-queries them, and release their delegates when disposed.

The file holds ModeloBase with its IDisposable support, but there is no shared ICommand implementation that wraps delegates. TextBoxLoadNombreFicheroCommand declares that it inherits from a delegate-based command base, so that base has to exist with a constructor taking an execute action and a can-execute function. Its cmdExecute and cmdCanExecute are instance members today. They probably have to become Shared because they are handed to the base constructor before the instance exists. How the parameterized cmdCanExecute property is wrapped into a Func still needs a look.

For CanExecuteChanged I forward add and remove to CommandManager.RequerySuggested instead of keeping my own event list. WPF then re-asks CanExecute on focus and input changes without every caller raising the event, and raising it just calls InvalidateRequerySuggested. A private event would force every view model to know when to fire it. A Nothing can-execute function means "always enabled", and a Nothing action makes Execute a no-op via the null-conditional call. Dispose clears both delegates so closures over view models are released. After disposal the command therefore reports enabled and does nothing, which is acceptable for a discarded command. Dispose(Boolean) is Overridable so subclasses can add cleanup. There is no finalizer, so SuppressFinalize is just conventional. ComandoNombre, ComandoDescripcion and KeyGesture are plain properties for menu text.

Tests should pin these behaviours. CanExecute returns True with no function and otherwise returns the function's result for the given parameter. Execute passes the parameter through. After Dispose, Execute does nothing and CanExecute is True. A handler attached to CanExecuteChanged ends up on RequerySuggested.